The generated collection wrappers in Aspose.WrpGen.Generic refer to the variant kind in inconsistent ways. Some use VariantArg.VariantKind, some VariantArg.Kinds and some VariantArg.KindEnum, and ISiApiStruct is reached through different namespaces. The wrappers should all use one shared variant-kind type so the interop layer builds and behaves the same way everywhere.

In the combine wrapper for ICollection<GoogleContactGroup>, the source variant is unwrapped by testing srcPtr->Kind against VariantArg.VariantKind.Handle. A Handle variant is resolved straight from its GCHandle target. Any other kind is cast to ISiApiStruct and its Target is taken. Sibling wrappers spell the same idea as VariantArg.Kinds.None or VariantArg.KindEnum.managed. The variant kind is moving to a single VariantKind type, and ISiApiStruct appears to be moving under Aspose.PyGC.WrpValueTypes, so these nested references probably no longer resolve.

I only need to rewrite the reference here as VariantKind.Handle. The branch logic and the a.combine(a) self-append special case stay as they are. This file keeps the Handle member, as do some other files, while the rest switch to VariantKind.Object. I still need to check that both members exist and mean what each call site expects. I also need to check that this file has the right using directive for VariantKind and ISiApiStruct. A test should pin down both paths: a Handle source, a struct-wrapped source, and self-combine still doubling the collection.